The ODBC data-source lookup method in the OBDAVIO.SQL namespace is misaligned. Its summary comment starts at one indentation, but the rest of its comment block and the whole method body sit one column to the left. The innermost statement is also pushed too far right. This makes the method awkward to read and edit next to the rest of the file. It also carries a redundant string conversion on a value that is already a string. I want the method tidied to match the file's normal indentation, with that needless conversion dropped. Its behaviour and the results callers get must stay exactly as they are.

GetODBCDrivers opens the "Software\ODBC\ODBC.INI\ODBC Data Sources" key under LocalMachine. It returns null if the key is missing or has no values. Otherwise it walks the value names and keeps each name whose value text contains "SQL". It returns null when nothing matches, and a string array built from an ArrayList when something does. The code works, but its layout is off. The opening summary line is indented one column deeper than the closing summary, the returns tag and the whole body. Inside the innermost if, the comment and the Names.Add call are indented further than one level. That mismatch stands out against the surrounding namespace and class, and it makes later edits error-prone.

I will shift the closing doc-comment lines and the entire method one column right so they line up with the summary's opening line. I will bring the block inside the "SQL" check back to a single indentation step. While I am in that loop, I will also drop the ToString() call on Values[i]. GetValueNames returns string[], so the element is already a string and the call does nothing. Removing it cannot change what ends up in Names. It also keeps the comment above the return accurate: only strings are ever added, so the cast from ToArray(typeof(string)) still holds.

I am deliberately not restructuring anything else. I could replace the ArrayList with a typed list, or change the null returns to empty arrays. Both would alter what callers see or widen a formatting cleanup into a behavioural one, and the existing comments explicitly tell callers to expect null. The ToString() on the result of Key.GetValue stays, because that value is an object and the Contains check needs its text. The case-sensitive "SQL" match and the loop bound on Key.ValueCount also stay as they are. Nothing outside this method needs to change, since its signature and results are the same.

Because this is whitespace plus a no-op call removal, the main check is that the file still compiles and the method returns identical results. If there is a test around it, it should pin down three things. A data source whose driver description contains "SQL" comes back by its DSN name. One whose description lacks "SQL" is excluded. When nothing matches, the result is null rather than an empty array. These are registry-dependent, so such a test probably needs a controlled machine or an abstraction that the code does not currently have.